The team formation screen has no test for solo matches. When someone opens a solo match for three players, the screen should show "Solo" as the mode and "3 / 3" once full. It should list the local player and both bots together in the first team's slots and leave the second team empty. Without a test, a regression here would go unnoticed.

The existing matchmaking test already checks that the local player and the bots all appear with non-empty names. A solo match is a different case because everyone belongs to a single list. I want a test that opens the match with MatchScene.Open(3, false, "Solo"). It should wait until two BotControl objects exist, with a bounded RunUntil, then run one more second so the screen can settle. After that it checks the TeamFormationScreen.

The comment I'm adding says each player takes a random free slot, so the test cannot assert positions. Instead it compares the sorted first three playersNameT1 texts with the sorted bot names plus "Nina", which I set as the display name through GameServer. It also asserts that modeName reads "Solo", that feedbackText reads "3 / 3", and that every playersNameT2 text is empty. That last check is the key one: it confirms solo mode never spills into a second team. Whether playersNameT1 has more than three entries probably still needs a look, which is why I take only three.